The word-wrapping code in Tips and in TooltipProcessor stores the split words in an array named `msgs`. That name suggests messages rather than words, which makes the wrapping loops harder to read. The array should get a name that says what it holds. Wrapping behaviour must not change.

Both wrappers split the localized string on spaces with RemoveEmptyEntries and keep the result in `msgs`. Each entry is one word, not a message. Tips then builds lines this way: a word joins the current line when the line length plus the word length is under symbolsLimit, with a space added only if the line is not empty. Otherwise the word starts a new line with a leading space. TooltipProcessor uses the same test against tooltip.symbolsLimit, but it prefixes every word with a space. The comments next to both loops already talk about words, so the name is the only thing out of step.

I will rename the array to `words` in both files and leave the conditions, the separators and the line handling exactly as they are. I am not merging the two loops into a shared helper, because their spacing rules differ. The rename is local to each method, so nothing else should need to change. A test should pin down that the output lines for a fixed input and limit stay the same, including the boundary case where the lengths add up to exactly the limit.